The operation runner in Solution.Cmd.Helper times each operation with a stopwatch named `w`, a one-letter name that says nothing. Readers tracing the duration logging have to hunt for what `w` means. Give it a descriptive name, with no change in behaviour or output.

The method resets HasFailed and creates a Stopwatch called `w`. It starts the stopwatch after connecting, so the measured time covers only the operation, then switches on command.Operation. In the finally block it stops the stopwatch and reports `w.Elapsed` twice: once through Logger.Write as "Operation duration" and once to the console as "Operation completed!". The single letter is the whole problem; it forces a reader to go back to the declaration to learn what it holds.

I'll rename it to `stopwatch` at every use: the declaration, Start, Stop, and both Elapsed reads. A longer name like operationStopwatch is tempting, but the existing comment already explains what the timing covers, so the plain type name is enough. Start is still called after connecting, and the message strings stay exactly as they are. Nothing outside this method should refer to the local, so no test needs to change. Any test that checks the logged "Operation duration" text should still pass as it is.